On the report pages, the guard that ignores repeated sort taps only covers the start of a sort. A second tap can begin another sort before the first finishes, and a failing sort query can escape the page's error handling. The guard should cover the whole sort, and sort failures should reach the existing handler.

OnSortClickedCol sets _isBusy, calls SortClickedCol inside a try/catch/finally, and clears the flag in finally. SortClickedCol is async void, so that call returns at its first await. The finally then runs at once and clears _isBusy while the rest of the sort is still pending. Any exception thrown after that point never reaches OnSortClickedCol's catch, because an async void method has no Task for the caller to observe. The handler's comment claims it ignores taps "while a sort is running", which is only partly true today.

My fix is to make SortClickedCol return Task, make OnSortClickedCol async void (it is an event handler, so void is required there), and await the call. The flag then holds until the sort completes, and faults land in the catch. The sibling report views share the same pattern, so each one needs the same change. A test should fire two taps while the first sort is suspended and assert that only one sort runs. It should also check that a throwing query reaches the catch and that _isBusy ends up false.